After UUID usage moves to the main OpenMetaverse namespace, this group command no longer resolves the right group-lookup helper and stops building cleanly. It should compile again and keep resolving the target group and checking current groups exactly as before, like the other group commands.

Right now the command calls Helpers.ResolveTargetGroup unqualified and imports only OpenMetaverse.Types, next to Corrade.Serialization and CorradeConfiguration. The UUID values it handles now probably live in the OpenMetaverse namespace, so the file needs that import too. But OpenMetaverse brings in its own Helpers type, which makes the bare name ambiguous or binds it to the wrong class. I'll import OpenMetaverse and call Grid.Helpers.ResolveTargetGroup explicitly. That matches how the method already calls Grid.Services.GetCurrentGroups, and it matches the sibling group commands getting the same fix. An alias or global:: prefix would work as well, but it would read differently from everything around it.

The same import can also make Group ambiguous, since OpenMetaverse has its own Group type. I still need to check the parameter type in this method's signature and qualify it as CorradeConfiguration.Group if it is bare. A test should pin down that the command builds and still resolves the target group and handles the current-groups lookup as it did before.